When I open a file that is neither a valid JSON nor a valid XML oil separator project, the page keeps showing the previous project but now labels it with the bad file's name. That name also goes into the recent files list and is saved with the settings. This is misleading, and a later save could write the old project over the wrong file. A file that cannot be read should leave the project as it was, with no file name attached, and should never show up in the recent files list.

Today, assigning a non-empty FileName runs LoadTheFile. It tries JsonConvert first and falls back to the XML reader. If both throw, the inner catch swallows the error, and execution continues to this.Project.FileName = FileName. So the stale project takes the new name. The change handler then calls MRUFiles.addMRUItem(value), because its only conditions are RecentFilesUpdating and an empty check. There is a second hole. JsonConvert.DeserializeObject can return null without throwing, for example for empty content. Project then becomes null, the XML fallback never runs, and the FileName assignment on the next line would probably fail on a null Project.

I make a null JSON result throw inside the JSON try, so it goes down the same XML fallback as any other JSON failure. When the XML attempt also fails, I clear FileName and return before Project is touched. Because LoadTheFile returns void, I don't add a success flag to thread back. The handler instead checks that FileName still equals value before recording it in the MRU list. That check also covers any other path that changes FileName during the load. Clearing FileName re-enters the change handler with an empty value. Going by the class summary, only non-empty names trigger a reload, and the MRU block already skips empty values, so that inner call should do nothing. I still want to confirm the load guard. I also update the summary and the LoadTheFile doc comment to say a failed load clears FileName.

Tests should cover three cases. A file that fails both parsers leaves Project unchanged, leaves FileName empty, and adds nothing to MruList. A file whose JSON deserializes to null but is valid XML loads through the fallback. A good file is still added to the MRU list.